In the operator payroll grid of frmNominaServAlqCRM, editing a numeric cell whose column is typed as Double does not save the new amount through the numeric path. The same problem affects other editable grids, such as order, invoice, delivery note, quote, lot and discount lines. Edits to Double columns should be saved to the database the same way Single and Decimal edits are.

The cell-value-changed handler picks the UPDATE statement from e.Column.ColumnType. DateTime columns write sColfecPago as a quoted value. Single, Decimal and Int32 columns write sColImporte through objFunciones.PuntosXComas with no quotes. Boolean goes down its own branch. A column bound to a Double field matches none of these checks, so it falls into whatever the later Else branches do and never gets the comma-to-point handling a numeric literal needs. That is probably why the amounts are not stored.

The smallest fix is to add System.Double to the existing numeric condition, so it shares the same PuntosXComas formatting and the same WHERE numCdOperario clause. A separate branch would only duplicate that statement. The other forms use the same type switch, so each one needs Double added next to Single and Decimal. A test should edit a Double cell with a fractional value in a comma-decimal locale and check that the stored number has the correct decimal point.